The project does not build because callers now construct AppWindowService, and several other services, with named arguments that no longer match the constructor's parameter names. Align the parameter names with how callers describe them, without changing behaviour, so the solution compiles again.

AppWindowService's constructor takes request, running and busy and stores them in _request, _running and _busy. The callback fires when an app's window goes down, and the two predicates ask whether an app is running or busy. Call sites probably pass these as onWindowDown, isRunning and isBusy, and the compiler rejects those names. The same kind of mismatch shows up across this batch: slots and onEdit, relinquishBuild, loadReplays, Finished, deadlinePassed and context. I am renaming the parameters rather than editing every caller because the new names say what each delegate means, and the callers already use them.

The private fields keep their old names, so nothing inside the class changes. Positional callers are unaffected. Any caller that still names request, running or busy will break, so I need to search for those names. A test that builds AppWindowService with named arguments would lock the names in place, and a build of the full solution is the real check.